The ALDATO dialogs code keeps results from a few calls in local variables that are never read: a dialog result after showing the import form, a message box result, and a dictionary lookup flag. These raise unused-variable warnings and suggest the values matter when they don't. I'd like them gone with behaviour unchanged.

In this file, the import handler assigns the return value of form.ShowDialog(this) for the ImportCustomSettings form to a local named dr. Nothing reads it afterward, and the handler closes right after. In the EMS setup branch, the result of MessageBox.Show with the MSG_InvalidEmsFile message goes into r. That box only offers OK, and the setup is disposed and cleared no matter what. So neither value can change control flow, and the fix is to call both methods as plain statements.

The other dialog has the same pattern. The bool from toolHolderLengths.TryGetValue is stored in found and never checked. The comment already relies on len staying 0 when the holder has no entry, so I drop the variable and keep the out parameter. That leaves len and the Z translation as they are.

No behaviour changes, so no new test is needed. The build just needs to come out without the unused-variable warnings.